A brand-new player who finishes the guided lobby tutorial never sees the team edit's own tutorial on a first visit to the monster menu. At login, the recovered-install take-over copies progress from a blank play log and marks the lobby screens' tutorials as read. New players should still get those per-screen tutorials.

At login the state loads the player's play log. When `Account.isRecoverTutorial()` holds, it always calls `Account.TakeOverTutorial` with that log's entry "0". A fresh account is probably also treated as a recover case, because nothing is stored on the device yet. Its log is blank, and taking it over appears to mark the lobby screens' tutorials, the team edit among them, as read. So the first monster-menu visit skips its tutorial. I narrow the take-over to what it is meant for: no tutorial step has been made on this device (`Account.getTutorial.Step == 0`), the log exists, and its `TUTORIAL_01` is above zero, meaning the account began the tutorial elsewhere. I add this check at the call site rather than inside `TakeOverTutorial`, because the call site already has the fetched log and the condition is about when to call it.

The null check also covers a missing entry "0", which the existing update already guards against. A test should play a new account through the guided lobby and check that no exception is thrown. It should then tap the monster menu footer and check that the team edit tutorial opens at `HenseiEnd`. Finally it should tap through to the end and confirm the server play log stores `TUTORIAL_18` as 2.